The hero codex (the "map" tab of the pet panel) has no test, so a regression there would go unnoticed. It should list every hero and, for the selected one, show its best-state stats, its skills, and the group combos it belongs to with their active status.

The existing tests drive the UI through the `run` and `openTab` helpers and check the dumped screen text with paths built from `PET` and `ROOT`. The skill reset test, for example, checks that "Lv.1/2" disappears. Nothing looks at the codex tab. I'll add one fact that opens the "map" tab for the `pet24` fixture and checks one marker per area. The icon scroll view should list "Witch", which is probably a hero the fixture doesn't own, so the list isn't limited to owned heroes. The attribute panel should show the green-tagged name "Knight". The state sub panel should show "HP:      24000", which is probably the best-state value and not the owned level. The fourth skill icon should read "Knight Command".

The first group combo entry should read "(Not Active)" in its red color tag. That covers the case where the hero belongs to a combo whose other members are probably not all owned. I'm asserting exact strings, colour markup and spacing included, because the formatting is part of what the player sees. One loop of `Assert.Contains` over an array keeps the checks together without writing five separate tests. No production code needs to change.